The per-frame update code in the grill scene, and in the customer AI update, is cluttered with explicit float casts on values that C# already converts to float on its own. The casts sit on the elapsed frame milliseconds and on the gamepad thumbstick components. They make the timer, queue and camera arithmetic harder to read and suggest a precision concern that does not exist. The wanted outcome is a cleaner, more readable version of these expressions that keeps gameplay exactly as it is: the same timer countdowns, the same queue speed and the same camera orbit, zoom and pan response.

In the scene update, `newSelectionTimer`, `newCustomerTimer` and `queTime` are each reduced by `gameTime.ElapsedGameTime.Milliseconds`, which is an int, cast to float first. In the latter two, that value is then scaled by `fastForward`, and for `queTime` also by `pGameSystem.Player.QueTime`. The camera code divides `ThumbSticks.Left`/`Right` X and Y by the same millisecond count and casts both operands to float. The thumbstick components are already float, so the division is a float division whether or not the int divisor is cast. The timer targets are probably float fields as well, so subtracting an int promotes it implicitly. The casts add noise and nothing else.

I'm removing them rather than, say, switching to `TotalMilliseconds`, because that would change the values fed in and so change behavior. This is meant to be a pure readability cleanup. The one spot I check is the multiplications: without the leading cast, `Milliseconds * fastForward` is evaluated in whatever type `fastForward` has. If that is an int, the product is an int before being subtracted from the float timer. For realistic frame times and fast-forward factors that gives the same value, but I should confirm the declared types. `QueTime` is probably float, which makes the queue expression float anyway. Frames where the millisecond count is zero divide the same way before and after, since the int divisor is promoted to float either way. This cleanup does not set out to change that case.

The same cast appears in the customer `UpdateAI`, where `elapsed` is declared as float, so I simplify it too. The remaining occurrences across the project still need a look so the style ends up consistent. A test should pin down that, for a fixed `GameTime` and fixed stick input, the timers, `queTime`, `rotScenery`, `zoomScenery` and the camera target offsets come out identical to their current values.